The developer test scripts (TestAnimation, TestAudio, TestBones, TestClip and the rest) cannot be run as a scene of their own. The host only builds the menu, run and loading scenes, and the start program always boots the menus. Today the scripts are exercised only by a unit test that assembles them piecemeal inside a running game. I want a proper scene holding every test script, set up the way each one expects. It should be bootable by number from the start program's argument and from tests, so the scripts can be watched and checked as the developer intended.

Right now `Register` registers three scenes, UI_Scene, Game_Scene and Loading_Scene, and `GameHost.Boot` always starts `GlobalDefine.UI_Scene`. The J43 test works around this. It boots the game, waits, and then for each script calls its own `Scene` helper. That helper runs `Engine.BeginBuild`/`EndBuild` around a lambda that adds one object, waits a few seconds and collects the log. Nothing about this is reachable from the start program. The objects are also not part of any registered scene, so a script that reloads its scene has nothing real to reload.

TestClip is why this matters. Its jump1 clip ends by reloading the current scene, so it needs to live in a registered scene. I'll add a scene builder, `DeveloperTestScene`, and register it under a new number, 3, held as a constant in `Scenes` next to `UILayer`. That way tests and the program refer to it the same way. Keeping the per-script ad hoc builds in the test would be less code, but it leaves the program unable to show the scene, and the reload would still have no target. So the construction moves out of the test and into the host. The test helper `Anim` becomes a `Clips` helper there: it adds an Animation with `playAutomatically` off and the given clips.

Each script gets its own object with what it needs. A UICamera goes on a Camera. TestAnimation gets the walk clip, whose curve moves the "root" child 2 along z over one second, and it plays automatically. TestAudio gets an AudioSource and TestPhysics a Rigidbody. TestCrossFade gets Squat and jump1 clips. TestRotation needs a BoxCollider and the UI layer. TestScale sits under a parent scaled by 2. TestNull used to share the TestPhysics object, and now it gets its own. The ordering edge case is TestClip. Its jump1 must last 2 seconds so the walk's one-second end event fires before the reload restarts everything. Otherwise TestAnimation's start/end log would never complete.

Booting the scene needs small changes elsewhere. `Boot` and `Play.Start` take an optional scene number that defaults to UI_Scene, so existing callers behave as before. `Main` parses its first argument as a scene number when one is given. A non-numeric argument will throw from `int.Parse`, which is acceptable for a developer entry point.

The test then becomes simple. It creates `Play(false)`, starts `Host.Scenes.TestScene` and waits 1 second. It checks that TestAudio's pitch has risen by 0.1 to 1.1 and that the TestBones lower bone is at z 3 with the Diffuse material. The scripts' printed output should still be matched against what each one logs, as the old assertions did, though the timings now differ because everything runs together. That means the exact expected values and log shapes need a fresh look. The test should also confirm that the walk's end is logged before TestClip's reload.